Selecting an operation on a topology node crashes with a null reference exception when the node's parent has no "NetworkConfiguration_Connected" child. This happens in the upload path, the download path and the two other topology operations in this class. A topology with no connected section is a plausible state, for example before anything has been connected, so it should not bring the operation down. When that sibling is missing, each operation should finish quietly without acting on anything. When the sibling is present, behaviour should stay exactly as it is now.

In each of the four topology branches, the code looks among the parent node's children for the one whose `Key` is "NetworkConfiguration_Connected" and takes its `Nodes` through `?.`. When no such child exists, `FirstOrDefault` returns null, the null-conditional access gives null, and the `foreach` over `nodes` then throws. The comments above each lookup already say so. The `?.` avoids one dereference but only moves the null into the loop. The same pattern appears four times, so all four need the same treatment or the crash survives in whichever one is missed.

The smallest fix is to guard each `foreach` with a null check on `nodes`, so the whole nested loop is skipped when the connected sibling is absent. Other options include returning early from the branch, coalescing to an empty sequence, or throwing a clearer exception. An early return could skip anything that follows the loop inside the method, which I would have to check in each of the four bodies. Coalescing needs a typed empty collection matching whatever `Nodes` is. Throwing keeps the failure, and the request is for these operations to do nothing. A plain `if (nodes != null)` placed directly before each `foreach` wraps exactly the loop statement, inner loop included, and leaves everything after it in the branch untouched. I will also update the four comments so they say that nothing is uploaded, downloaded or done in that case, rather than that the loop throws.

When the sibling exists but has no children, `nodes` is an empty collection and the loop already does nothing, so that case is unchanged. For tests, I want a topology node whose parent lacks the connected child to run each of the four operations without an exception and without touching any nodes. A second case should have a populated connected sibling and confirm that the inner nodes are still visited as before.